The battle end-to-end tests only exercise a narrow path. The fight helper always presses the first (basic) skill, so specials are never used. The win test demands exactly three stars and never checks the reported battle duration. The combat start is recorded into a PvP-only field, so a campaign battle's reported time is probably wrong. Nothing covers leaving a battle mid-combat, checks that a borrowed guild hero actually joins the fight, or confirms the campaign's first battle reaches combat cleanly. The wanted outcome is a correct campaign battle time and tests that pin all of these behaviours down.

Today the Fight helper waits until the combat manager is in WaitForSelectSkillAndTarget for a player-owned active combatant with no manually selected skill. It then calls OnUseManualSkillButton with GetManualSkills()[0]. That is always the basic skill, so a whole battle is won without any special ever firing. The win test then asserts exactly 3 stars in the sent body, on the server player's c1s1m1 mission and in PlayerService. It never looks at battleTimeSeconds.

The real defect sits in SetCurrentStartTime. Its comment says it records the combat start from the time service, but it writes to battleStateData.pvpCombatStartTime. For a campaign battle, whatever computes the elapsed battle time probably reads a general start field that is never set. The reported seconds would then be meaningless. I'm renaming the target to battleStartTime so every battle records when its combat began. I still need to check that the end-of-battle code and any PvP readers use that field.

For the helper, I want the last manual skill that is both unlocked and off cooldown, using IsSkillUnlocked and GetCooldownTime(k) <= 0. I'm assuming the list puts the basic first and the special after it. That ordering is worth confirming. If it holds, the special gets used as soon as it is ready and the basic is the fallback. Last with a predicate throws if no skill qualifies. That is acceptable only if the basic is always unlocked with no cooldown, which I believe but should verify. Once specials are in play, the fight's length and outcome shift, and stars may depend on more than winning. So the win test should accept any value from 1 to 3 and check that the server and the client agree with what was sent. It should also bound battleTimeSeconds to 1–120, which only passes once the time is counted from the combat's start.

Leaving a battle mid-combat has no coverage. I'll add a test that starts the first mission and waits for InCombatBattleState. It checks that the environment parent tagged TAG_ENVIRONMENT_PARENT exists, then presses and confirms the exit button and awaits the battles/end request. The defeat panel should appear, and its back button should leave the battle. The test then pins three things: stars of -1 in the end body, a null currentBattle on the server player, and no remaining environment parent, so the battle set is unloaded. The wait for the environment to vanish isn't asserted itself, because the explicit Assert.Null afterwards gives the clearer failure.

The borrowed-hero test currently checks gems, the borrowedCardPlayerID in the start body and the borrow count. It never checks the hero in combat. I'll read the private battleStateData and wait until playerCombatantsList reaches four, three squad members plus the borrowed one. The campaign sequence test likewise stops at seeing the battles/start request for c1s1m1. It should go on to wait for InCombatBattleState, so a battle that starts but breaks while loading is caught.

Throughout, I'm adding Assert.Empty(game.Exceptions) at the points where a scene has settled. That includes StartFirstMission once the three combatants load, so loading errors surface at their source rather than as a later timeout. Together these tests pin the time being measured from combat start, specials not breaking the fight, the exit path cleaning up on both client and server, and borrowed heroes being real combatants.